The bill-total test covers only one configuration: VAT added on top with a 20 % promotion discount. No test checks the bill when VAT is included and a local tax plus a service charge are applied instead, so a regression there would go unnoticed. The same bill-summing check should cover that configuration as well.

Right now WithVatAddedAndADiscountTheBillSumsBoth starts from the menu and sets zOption to vatincl = 1, vat1 = 10, PromCard = 1, PromPerc = 20. It runs the cashier flow through ButBill and ButBack and asserts that the total is "4.40", meaning 5.00 less 20 % is 4.00, plus 10 % VAT. The other path, with VAT included plus LocTax and charg, goes through the same bill code but nothing exercises it. Copying the whole cashier sequence into a second Fact would duplicate the long AsCashier lambda, so I'd rather turn the test into a Theory. The SET clause and the expected total become InlineData parameters, and the name and comment change to describe both cases.

The new case is vatincl = 0, vat1 = 10, LocTax = 10, charg = 10. It should pin the total to "6.00": the 5.00 base plus 10 % local tax and 10 % service. That checks both surcharges apply to the base and don't compound. I still need to check that these column names exist in zOption and that the settings string is built into a valid SET clause.